Several talismans misbehave. When other fighters dodge, they run through the same stamina hook as the player, so they wipe or arm the player's roll bonuses (Jade Scale, Moder's Exultation, Brenna's Ember) and end Bjorn's Claw's run. A talisman hit that throws damage back during another hit loses track of the hit the player is taking. The behind-target and lightning-arc strikes hit an arbitrary enemy rather than the nearest one, and Thunderblood Heart can use up its cooldown with nobody to hit. Northern Vengeance marks targets even when it is not equipped. Royal Jelly and Elder's Rootbind do nothing yet.

Right now `DodgeCost` does three jobs. It prices the dodge, it ends Bjorn's Claw's run by removing `(BjornClaw, 0)` from `runs`, and it sets the roll-moment stacks. It decides between roll and backstep only by checking for a backstep and treating everything else as a roll. That is wrong because fighters dodge through this same hook. Their dodges reach the local player's Jade Scale and spend it, and they overwrite `stacks` for Moder's Exultation and Brenna's Ember. So I will read the local engine state once and work out an explicit `roll` (`IsRollLike`) and `backstep`. Jade Scale needs `roll`. The two stacks are only written when one of those two is true, which leaves the player's armed bonuses alone when a fighter dodges. The Bjorn's Claw reset moves to `Tick`, inside the branch that already marks "roll" every frame. That way only the player's own roll ends the run, and the roll is seen there whether the engine is running or not (through `p.InDodge()`).

`HitPatch` sets `taking` in its Prefix and clears it in its Finalizer. If a talisman strikes back while the player's hit is still being handled, that nested `RPC_Damage` runs its own Prefix and Finalizer. Its Finalizer sets `taking` to null under the outer hit. To fix this I will stash the previous value in Harmony's `__state` and restore it in the Finalizer, so the nesting unwinds properly. This covers the case where the inner hit is not on the player as well, since its Prefix sets null and the restore brings back the outer hit.

The two spill-over strikes loop over `EnemiesNear` and break on the first enemy that is not the target. That picks whichever enemy the search yields first, not the closest one. A small helper, `Nearest`, will filter out the excluded character and order by distance to the point. It replaces both loops. It also lets me reorder Thunderblood Heart so `Ready` is checked only after a target exists. Before, `Ready` ran first, so the 0.5 s cooldown was probably spent even when nothing stood within 4 m. With LINQ pulled in, `EnemyCount` becomes `EnemiesNear(...).Count()` for Silver Wolf, and the Ulv Pack hunter count becomes a one-line `Count` predicate. Northern Vengeance's `MarkOn` gets a `Has` check so unequipped players don't leave marks.

The two new effects fit into hooks that already exist. Royal Jelly goes at the end of the hit handler. It is gated by `Doing(RoyalJelly, skill, kind)`, which probably matches the guard-counter attack the talisman lists, and by `Ready(RoyalJelly, 1f)`, and it heals 3% of max health. Elder's Rootbind goes in `Tick`. I compute `landing` as a jump kind listed for the talisman, where the engine is in an Act state, or where the player is back on the ground when there is no engine. I keep `landed` as last frame's value and fire only on the rising edge, so the slow (`Slow.Apply` with 0.75 and 2 s) hits enemies within 3 m once per landing and not every frame of the recovery.

Edge cases. If `landing` is already true on the first frame the attack is seen, that counts as the edge. Without an engine, a jump attack started on the ground could fire at once, and I should check that `Listed` only matches true jump attacks. A dodge that is neither a roll nor a backstep still gets priced by Deer Hide and Asksvin Tail, and it still records `lastRollCost` for Wraith Step. That part stays as it was.

Tests should cover these points. A fighter's dodge must leave Jade Scale, Moder's and Brenna's stacks and Bjorn's run alone. A nested talisman hit must leave `taking` as the outer hit afterwards. Thunderblood with no second enemy must not start its cooldown. The arc and the behind-strike must pick the nearest enemy. Rootbind must slow once per landing. Royal Jelly must heal at most once a second.